When a user continues an in-progress application that was left at the financial information, identity verification or review-and-submit step, the app has no screen to open for it. The user should land on that step's screen so they can finish the application instead of getting stuck.

The service maps WorkflowStepEnum values to view model types through a table of pairs. Continuing an application looks up its saved step there and navigates to the matching page. Today the table covers address, additional owner information, investment profile, experience, objective and recommended portfolio. It has no entries for FinancialInformation, VerifyIdentity or ReviewAndSubmit, so applications saved at those steps can't resume on their screens. I'll add three pairs: FinancialInformationViewModel, the Mitek VerifyIdentityViewModel under ViewModels.Enrollment, and ReviewViewModel.

I'm extending the existing table rather than adding special cases. That keeps a single source for step-to-screen routing. I'm placing FinancialInformation after AdditionalOwnerInformation to follow workflow order. Steps still missing from the table should keep whatever handling they have now; the tests expect an unmapped step to open the enrollment error screen, where save and exit returns to Home and leaves the application in progress. Tests should continue applications parked at each step and confirm the right page opens. That means HomeAddressPage, AdditionalPersonalInfoPage, FinancialInformationPage, VerifyIdentityPage and ReviewPage. They should also cover the unmapped case.